The buy scene has a private helper that builds a clickable UI button (RectTransform, Image, Button with an onClick listener). Other scenes, such as the language flag selector, build the same button by hand. The button construction should live in one shared place that every scene can reuse.

Today the Scenes partial class for the buy screen holds a private static UIButton. It creates a GameObject with RectTransform, Image and Button, parents it with SetParent(parent, false) when a parent is given, and adds the onClick listener. The language dialog repeats those three steps inline for each flag. Because the helper is private to Scenes, the other scene code cannot call it, so the steps get copied. I'll move it into SceneKit as a public static method next to the other builders. That file already has BlankSprite and a button helper, and the scene files pull it in through "using static Example.SceneKit". Callers keep writing UIButton(...) with no qualifier.

In SceneKit I'll write the UnityEngine.UI and UnityEngine.Events types out in full rather than adding using directives. The buy file then drops its copy and its now-unused UnityEngine.Events using. The flag loop calls the helper. Its captured index local stays as it is, so each closure still gets its own value. ButtonSounds is still added afterwards. The null-parent case behaves as before. A test should check that the flag buttons keep their name, parent and components, and that clicking one calls UpdateFlag with the right index.